In the comparison-filter data contract, setting Value never stores anything. Its backing field is named `value`, which clashes with the setter's implicit parameter, so the guard always returns early. I want every data-contract property in the model, including the IN-list filter with FieldName, IsIn, Values and CaseSensitive, to read and write its backing field without ambiguity. Assigning a new value should store it and raise PropertyChanged.

In this filter contract, each property getter returns a bare field name: fieldName, isIn, values or caseSensitive. Each setter first compares the current field with the incoming `value`, using string.Equals with Ordinal for FieldName and Equals for the rest. It returns early on a match, otherwise assigns the field and calls OnPropertyChanged with the matching PropertyNames entry. None of these names collides with `value`, so this class behaves correctly today. The backing field `values` is only one letter away from the keyword, though. In the sibling comparison contract, the field really is named `value`. There, `Equals(value, value)` is always true and `value = value` reassigns the parameter, so the Value setter is a dead end.

I'm qualifying every backing-field access with `this.` across all the data contracts, this one included. The fix then reads the same everywhere and the near-miss on `values` can't turn into a real shadowing bug. Renaming only the offending field would also work, but it leaves the pattern fragile and inconsistent. Behaviour here stays identical: the same comparisons, the same early return, and the same notification names. A test should set each property to a new value and check that it is stored and PropertyChanged fires once. Setting the same value again should fire nothing. Values compares by reference through Equals, so a different sequence with equal contents still notifies. The comparison contract needs a test proving that Value now actually changes.